The sales feedback scripts are confusing to read. The field that drives the row slide is named lerpDuration, but it holds a progress fraction from 0 to 1, not a duration. It sits right next to durationMoveDown, which really is a duration. The local cost and name variables in showSalesFeedback carry leading underscores that look like field names. moveDown copies currentRow into a throwaway variable before using it. The naming should be tidied in both sales feedback managers so the code says what it means, with the slide animation and feedback rows behaving exactly as before.

Update advances lerpDuration by Time.deltaTime / durationMoveDown while it is below 1. It then uses it as the t argument to Mathf.Lerp between currentRowInitialLocalPosition.y and that value minus elementHeight. moveDown resets it to 0. So the value is a normalized progress, and the existing comment already describes it as progress from 0 to 1. Next to durationMoveDown, the name lerpDuration invites someone to treat it as seconds. I want to rename it lerpProgress and adjust the comment to match. I will not restructure the lerp into elapsed-time tracking, because that would change behaviour and this is meant to be a pure rename.

In showSalesFeedback the locals _labourCost, _storeCost, _actionCost and _actionName use the underscore prefix. The SimManager variables they copy from (_labourUpkeep, _storeUpkeep and so on) also use that prefix. Dropping the underscore from the locals makes it clear which names are local and which come from elsewhere. These are method-scoped, so renaming them touches only the array initialisers that build costArray and nameArray. The order stays wages, store costs, then the action, so the rows are built the same way.

In moveDown, `int i = currentRow;` adds nothing. Indexing salesElementPrefabs directly with currentRow is equivalent, because nothing between the copy and the use modifies currentRow. The debug print calls that log the anchor's Y and the lerp target stay as they are. They are out of scope here.

SalesFeedbackManager2 has the same pattern, so I apply the same changes there to keep the two managers consistent. It gets the lerpDuration field rename, the inline currentRow in moveDown, and underscore-free locals. Its locals are named around an event rather than an action, so they become labourCost, storeCost, eventCost and eventName. Every reference in the switch needs to follow, including the eventCost == 0 check and the case 2 array. Any other reads of the old field in that class, probably in its Update, must be renamed too, or it won't compile. Both fields are private, so no other class should reference them, but I'll search the project for lerpDuration to be sure.

Behaviour must not change, so a test would pin down the observable effects. After moveDown, the anchor should slide by exactly elementHeight over durationMoveDown seconds and then stop. The Animator on the prefab at currentRow should become enabled. costArray and nameArray should hold the same values in the same order for a given SimManager state. In SalesFeedbackManager2 that includes the two-row layout when eventCost is zero.